The basic mode is referred to by a bare 0 all over the view models and the connection manager: in SetModeAsync calls, in ActiveModeId assignments and in the MyModes "is a mode active" check. Readers have to guess what 0 means. I want one named value for the basic mode used everywhere, so the meaning is clear and stays consistent.

Today the control-template view model sends SetModeAsync(0, …) before logout and starts modeToSet at 0 before switching on navService.CurrentPageKey. Other view models also send mode 0 on disappearing, or reset ActiveModeId to 0 when the page isn't "MyModes". The connection manager treats ActiveModeId != 0 as "a mode is active", and a comment explains the zero. Every one of these is the same idea, "the basic mode", and nothing in the code ties them together. I'll put a shared constant, ModeIds.basicMode, in the Constants namespace and use it at each site. That beats a local const per class, which would let the copies drift apart.

The value has to stay 0, so behaviour doesn't change. That covers what the device receives and the MyModes leave-prompt condition. I'll reword the comment there to talk about the basic mode. Each touched file needs the Constants using. The second argument of SetModeAsync is also a literal 0, but it probably means something else, so I'll leave it alone. A test should check that ModeIds.basicMode equals 0. It should also check that leaving MyModes only prompts when ActiveModeId differs from it.